The border extender mishandles controls whose style is set more than once. Each time a style is applied, the control and its parent gain another set of paint, resize and parent-change handlers. Disposing the extender then leaves some of them in place, so borders keep drawing after it is gone. In the designer, changing a bordered control's Dock re-applies the style and stacks more handlers. Undocking a child also leaves its parent's DockPadding at the old border width. Re-applying a style should hook each control once, and undocking should clear the padding.

In the non-Adjust path of SetBorder3DStyle, the extender records the style in FBorder3DStyle. It then adds handlers without checking whether they are already there. A Panel gets PaintHandler and ResizeHandler. Any other control gets ParentChangedHandler, DockChangedHandler in design mode, and ParentPaintHandler and ParentResizeHandler on its parent. The existing comment already says so: removal takes off only one of each, so a control styled twice keeps one live set after cleanup. Disposal probably goes through that same removal, which would explain leftover borders. DockChangedHandler makes this worse. It calls SetBorder3DStyle with the current style, so every Dock change in the designer adds another round of handlers.

The cleanest fix is to decide once, before the style is stored, whether this control was already tracked. FBorder3DStyle.Contains(LControl) answers that, and I read it into LHooked and guard every += with it. The alternative is to remove each handler before adding it again. That would also work, but it spreads paired -= / += calls through both branches and hides the intent. The Contains check states the rule directly: handlers come with the first style and go with removal. Everything else still runs on each call: the Parents entry, the Panel's DockPadding switch, and the parent padding and invalidation. Re-applying a style still redraws. I need to confirm that the Adjust path removes the control from FBorder3DStyle, or a later style would wrongly count as hooked.

For docking, the non-Adjust path only sets the parent's DockPadding when Dock is not None. Nothing ever clears it, so a child moved to None leaves the padding behind. In DockChangedHandler I reset the parent's DockPadding.All to 0 when the sender sits in a ScrollableControl and is now undocked, then re-apply the style as before.

Tests should pin down two things. First, a Panel styled Sunken then Raised, then the extender disposed, should draw no border pixel. Second, a TextBox in the designer should get a site whose DesignMode is true and be styled Flat. Its Dock should go Fill, then Top, then back to Fill. The parent should then have padding 1 and a drawn border, and no border after Dispose.